The ActiveX wrapper classes in the AxBribeTro namespace spell out System.Windows.Forms.AxHost in full every time they name the host base class or its ConnectionPointCookie type. That makes the base-class declarations, the cookie fields and the sink-creation code noisy and harder to scan, and some wrappers already use short names for other framework types. Please tidy all the wrapper classes so they refer to AxHost and its cookie type by the short name, consistently across every dialog wrapper. Nothing about behavior, CLSIDs, events or the public API should change.

Each wrapper in this file (AxRemotePtzDialog, AxActivationDialog and AxSplashDialog) derives from System.Windows.Forms.AxHost, keeps a private System.Windows.Forms.AxHost.ConnectionPointCookie field called cookie, and in its sink-creation code builds that cookie from ocx, the event multicaster and the matching BribeTro event interface type inside a try block whose catch swallows any exception. The other wrapper classes (general, event log, FTP settings, server connect, local setup, edit grid zones) follow the same pattern. The fully qualified name appears four times per class and adds nothing, since the short names resolve to the same type.

The cause is just how the names are written. The other attributes on these classes already use short forms such as DefaultEvent and DesignTimeVisibleAttribute, so spelling out System.Windows.Forms.AxHost is inconsistent. I will use AxHost and AxHost.ConnectionPointCookie in the base-class declarations, the cookie field declarations and the ConnectionPointCookie constructor calls. I leave the ClsidAttribute lines as they are. Keeping this to the type references that recur in the class bodies keeps the edit narrow and mechanical, and each class's attribute block stays untouched.

The short name only compiles if System.Windows.Forms is imported at the top of each file, or if AxHost is brought in through an alias. I still need to check the using directives in this file and in every other wrapper file I touch, and add the import where it is missing. I also need to make sure nothing named AxHost exists in the AxBribeTro namespace or in another imported namespace. That would make the short name ambiguous, or worse, quietly bind it to the wrong type. Declarations in the enclosing namespace take precedence over imported ones, so a stray AxHost type there would change the base class without any error.

I considered a wider cleanup, such as shortening System.Exception in the catch clauses or the BribeTro-qualified interface types. Both are separate concerns. BribeTro.__RemotePtzDialog and similar names are probably kept qualified to make clear which assembly the interop types come from, so I leave them alone.

The behavior that matters must stay exactly as it is. The base constructors still receive the same CLSID strings, the cookie still connects to the same event interface types, and the swallowed exception still leaves cookie null, with events silently lost and method calls still working. The comments describing that failure mode stay accurate, and no signature visible to callers changes, because the base type is identical. Designer-generated forms that reference these wrappers should not notice anything.

For verification, the build itself is the main check: every wrapper must compile with the short names. A test should pin down that each wrapper type still has System.Windows.Forms.AxHost as its base type. It should also check that the private cookie field's type is System.Windows.Forms.AxHost.ConnectionPointCookie, which reflection can do without instantiating the ActiveX control. If there is an environment where the controls are registered, a smoke test that hosts one dialog, subscribes to an event such as ButtonAccept and sees cookie set would confirm that sink creation still works.